Several enemy and boss scripts, FlyingMob among them, turn radians into degrees with a bare literal (57.29578f, and 57.2957795f in one place) copied into each angle calculation. The number is hard to read and easy to mistype, and it sits next to code that already uses the named Deg2Rad for the reverse step. Every aiming calculation should use the named conversion instead, and the angles the enemies aim at must not change.

In FlyingMob, both the setup code and the periodic re-aim inside the counter branch compute `direction` as 57.29578f times Mathf.Atan2 of the offset to the player, with 30 added to the vertical offset. The very next line converts back with Mathf.Deg2Rad to build `direction_vector`. So one direction uses a named constant and the other uses a magic number. The same conversion also appears in WarriorBunny's shield angle, Hina's doll and missile aiming, and Kanako's pillar targets, bullet directions and lightning hitbox rotation, and probably in other scripts too. I want all of them to use Mathf.Rad2Deg so the conversions read the same way in both directions and nobody has to recognise 180/π.

I am keeping each expression as a multiplication by the constant rather than folding it into a helper. That is the smallest swap, and it leaves the +30, +10, +40 and -90 offsets in place. The float value of Rad2Deg should agree with the literal to float precision, so behaviour should not move. WarriorBunny's longer literal is at most a rounding difference. I also need to search for any copies I missed. The existing FlyingMob comment still holds: 100 to the right and 70 below gives roughly -21.8 degrees. A test should confirm that this case, and the round trip through `direction_vector`, come out the same as before.